When a note's recipient is a person, identified by CPF rather than CNPJ, the generated GNRE guide for MG still writes an empty or stale CNPJ in contribuinteDestinatario. The guide should carry the recipient's CPF instead, so it correctly identifies who owes the tax.

Each note row fills exactly one of cpf and cnpj from CPF_CNPJ_DESTINATARIO. A value shorter than 14 characters counts as a CPF, anything else as a CNPJ. Neither variable is cleared between rows, so a value from an earlier note can carry into a later one. Two of the guide-building branches hard-code a CNPJ element in the recipient's identificacao, probably MG's among them, so a CPF recipient gets a CNPJ tag. RJ instead picks CNPJ or CPF by whether an IE is present. That is also wrong when a person has an IE or a company has none.

I'll clear cpf and cnpj at the start of each row. Every branch will then choose on cnpj.Length > 0, since that records which document was actually read. I am not keying on the IE. The IE element stays optional, as it is now.

The test points note 2 at an 11-digit CPF and runs the MG generation. It asserts that CPF holds that value and CNPJ is empty. The original CNPJ is restored in a finally block so other tests are not affected.